The Paxton API's background status and event update loops keep running after the API is told to stop, because they only watch the token that was passed in. They should stop whenever the API's own run is cancelled, so shutdown leaves no polling loops running.

Right now the run method starts `_server.UpdateStatuses` and `_server.UpdateEvents` with `Task.Run`, passing the caller's `token`. It then awaits `RunCts.Token.WaitForCancellationAsync()`. So the method itself ends when `RunCts` is cancelled, but the two loops only notice the caller's token. If the API is stopped through `RunCts` and the caller's token stays live, both loops keep polling the server with nothing left to own them. The fix is to hand both loops `RunCts.Token`, the same token the method waits on. That ties their lifetime to the run.

I'd want to confirm that `RunCts` is linked to the incoming `token`, probably when it is created, so cancelling the caller still stops everything. That's worth a look. I'll also update the comment so it names `RunCts`'s token. The loops are still fire-and-forget, so their exceptions still go unobserved here, and the comment should keep saying that. A test should cancel `RunCts` with the caller's token still live and check that both update loops stop.